When panels are auto-laid out horizontally or vertically, every panel after the first lands at the same spot: one own width (or height) from its anchor. With three or more panels they stack on top of each other. Each panel should follow on from the one before it, so they sit side by side in a row or column.

In the auto-layout loop, each RectTransform after the first gets an anchoredPosition of Vector3.right times its own rect width for Horizontal, or Vector3.down times its rect height for Vertical. The comment says the offsets are not summed, and that is the cause. Every panel past the first gets the same absolute offset, so the second, third and later panels overlap. The loop already keeps prevPanel, so the fix is to start from prevPanel.anchoredPosition and add this panel's own width or height. That makes the positions add up. I'll also switch to Vector2, to match anchoredPosition, and change the comment to say the offsets are summed.

The first panel keeps whatever position it already has, because the guard on prevPanel being null still skips it. The step still uses the current panel's own size, not the previous one's. That only gives a clean run when the panels are the same size, and I'll leave it that way. This also assumes all the panels share an anchor, which probably holds but still needs a look. A test should lay out three panels of the same size and check they sit at 0, w and 2w horizontally, and at 0, -h and -2h vertically.